GetSignature on a method model returns whatever text it computed first, whichever forInterface value is passed. If the interface form is requested first, later non-interface calls get the interface text, and the reverse also happens. The シグネチャ property can therefore show the wrong form. Each flag value should consistently yield its own signature, whatever the call order.

Right now PMethodInfo keeps a single mSignature field. GetSignature(bool forInterface) builds the text only when that field is null, stores it, and returns it from then on. The forInterface flag only affects the first build. The field comment even admits that whichever flag comes first fixes the text for the life of the instance. The シグネチャ property asks for GetSignature(false), but it can still return an interface-form string if some other caller got there first. I could drop caching altogether, but building the string walks the complements and appends UniqueName, and this is probably called often enough that caching is worth keeping. Keying the cache on the flag is the smallest correct fix.

So I'll add a second cache slot, mInterfaceSignature. I'll read the slot that matches forInterface into a local, build the string if that local is null, write it back into the same slot, and return the local. The build logic in between stays as it is. I'll rewrite the two comments that describe the old sharing. A test should call GetSignature(true) and then GetSignature(false) on a method whose two forms differ, check that each matches a fresh instance, and then repeat with the calls in the opposite order.